The length boxes that take a "min,max" range (txtboxLen and txtboxLenFromPos) behave oddly. Once the text starts with a comma, a second comma is accepted. Meanwhile, digits that would leave one side of the comma empty are refused, so an open range like ",5" or "5," is awkward or impossible to type. Separately, switching a field or its siblings to another extraction mode leaves a stale following keyword behind. The boxes should allow exactly one comma wherever it sits, accept an empty side, and still reject values too large for an int. Changing mode should clear every keyword option.

In both txtboxLen_KeyPress and txtboxLenFromPos_KeyPress, a comma key is refused only when Text.IndexOf(",") > 0. That condition ignores a comma at index 0, so a box holding ",5" accepts another comma. For a digit, the handler builds the text as it would look after the key. With a comma present, it calls int.Parse on the part before it and on the part after it. An empty part makes int.Parse throw, and the catch sets e.Handled, so the key is dropped. That means any keystroke whose result still has an empty side is refused, even though ",5" and "5," are reasonable ways to leave one bound open. The stated goal of the check is only to keep each number under int.MaxValue.

I will change the comma test to IndexOf(",") >= 0, so a single comma is enforced no matter where it sits. In the digit branch I will parse the left part only when pos > 0, and the right part only when pos < str.Length-1. An empty side passes, and a non-empty side that overflows or is malformed still throws into the catch. I prefer this to catching FormatException separately or trimming the text first. Skipping empty parts keeps the check's single purpose, range protection, and leaves the structure of both handlers unchanged. I will update the summary comment to say "non-empty part" and the inline comment to say a side may be empty.

Edge cases: a comma alone (pos 0, length 1) skips both parses. Backspace and the comma key itself return before the parse. A selection that replaces the existing comma with a digit leaves a comma-free string, which goes through the plain int.Parse path. The summary also claims the later int.Parse calls do not throw. Now that empty sides are allowed, the code that later reads these boxes and splits on the comma needs a look, to confirm it treats an empty side as an open bound rather than parsing it.

The second problem is in the mode-switch blocks. In three places, once for the position case, once for each sibling, and once for the manual case, the resets clear PrecedingKeyword and then assign EndingKeyword = "" a second time. FollowingKeyword is never cleared, so its old value survives alongside the new mode. I will replace the duplicated assignment with FollowingKeyword = "" in each of those spots. The sibling controls elsewhere in the project carry the same pattern and are being fixed alongside this one.

A test should pin down the following. A comma is refused when the text is ",5", "5," or "5,3". Digits are accepted into ",", producing ",5", and into ",", producing "5,". A digit that pushes either side past int.MaxValue is refused. Plain numbers still parse as before. After switching a field, and each sibling where the sibling path applies, into the other modes, FollowingKeyword is empty.